This part of the `SilaBranchOutbox` order-pricing gate still refers to `SilaBranchOutboxReader` and `SilaOrderPricingResult`. The rest of the `SilaBranchOutbox` class now reads rows through `VelratoBranchOutboxReader`. The pricing result type is probably being renamed the same way. As things stand, this file no longer lines up with its sibling partials and will likely not compile. I want this file to use the current names so the project builds again. Order pricing and its outbox readiness checks must behave exactly as they do now.

This function decides whether an order can be priced now or must wait for the branch outbox. It scans the document rows and takes the largest `IDNumber` among rows whose `Sheet` and `Id` match the order as the card id. It adds a sheet/id pair for every document, waiting or not, to the journal-entry match. Non-waiting documents at or below the watermark return `SeededOrderPricingLine`; the others become watermark children. Each outbox item must have `Built` equal to `ChangeNo`, a state of 1 or 5, and a non-empty `Ref`; otherwise the function returns `PricingNotReadyLine`. Receipts then fill the consumed set, and any receipt with a non-negative `ChangeNo` that is not yet built also returns not-ready. Finally, carried rows whose `QaidID` is not consumed are collected as claimed. Every numeric read except `State`, which goes through `Convert.ToInt32`, goes through the reader's `Lng` helper. The function returns `SilaOrderPricingResult`, either built by `notReady` or produced by the pricing delegate.

The problem is purely one of naming. Another partial of `SilaBranchOutbox`, the one that loads payroll runs and tree ids, already calls `VelratoBranchOutboxReader.Lng`. In this file, the optional `pricing` delegate's type, the function's return type and the `notReady` lambda all still name `SilaOrderPricingResult`. If the old reader name and probably the old result name no longer exist, this file is the piece that breaks the build.

I plan to replace each occurrence in place: the reader calls become `VelratoBranchOutboxReader.Lng`, and the result type becomes `VelratoOrderPricingResult`. That covers the parameter's delegate signature, the return type, the `notReady` lambda and the default `Func` wrapped around `SilaOrderPricingOutbox.ApplyOrderPricingLine`. I am rejecting two alternatives the code might suggest. A thin `SilaBranchOutboxReader` forwarding shim would keep two names for one helper alive. A type alias through an `Imports` line would hide the rename in only one file while its sibling partials use the real name. I am leaving the names `SilaBranchOutbox` and `SilaOrderPricingOutbox` alone, because nothing here needs them to move.

Behaviour must not change. The comparisons, the state values 1 and 5, the `Wait = 0` test, the `<= watermark` bound, the `ChangeNo >= 0` guard and both not-ready messages all stay as they are. The only risk is if `VelratoBranchOutboxReader.Lng` handles `DBNull` or non-numeric values differently from the old helper. I still need to check that it is the same routine under a new name. The function returns early when a row is not ready or already seeded, so a conversion difference there would show up as a different message, not as an exception.

Outside this file, a few things still need a look. `SilaOrderPricingOutbox.ApplyOrderPricingLine` must now return `VelratoOrderPricingResult`, otherwise the default delegate will not type-check. Every caller that passes its own `pricing` function, including tests, must build it with the new result type. Any code that reads `.Message` or other members from the returned object must refer to the renamed type. The other partials of `SilaBranchOutbox` should be searched for remaining `SilaBranchOutboxReader` uses.

For tests, the first check is that the solution compiles with no reference to the old reader or result names left. I would then pin down the existing outcomes:
- A document at or below the watermark yields `SeededOrderPricingLine`.
- An outbox item that is unbuilt, or in a state other than 1 or 5, or missing its `Ref`, yields `PricingNotReadyLine`.
- An unbuilt receipt with a non-negative `ChangeNo` also yields `PricingNotReadyLine`.
- An order with no positive card id goes straight to the pricing delegate, and the delegate's result comes back unchanged.